The skins carousel code is hard to trust because its names say the opposite of, or something other than, what they hold. The per-skin flag list is called "locked" but stores whether each skin is unlocked, and a comment has to warn readers about it. Scale limits, loop variables and a public method still talk about "balls", and there are throwaway names like `t`, `r` and `box`. I want the names to match what the values mean, so that nobody misreads the lock and button logic. Nothing the player sees or does should change.

The skins state builds one icon per skin from `GameData.GetInstance().TotalSkinsCount()`. For each skin it stores the result of `IsSkinUnlocked(i)` in a local called `locked` and appends it to `iconsLocked`. The sprite choice uses it the right way round: true loads the skin's own t-shirt sprite, and false loads `skins/t-shirt_lock`. `CalcButtonsVisible` also reads it the right way round and shows the play button when the flag is true. So the behaviour is consistent. The only thing wrong is the name, and the existing comment apologises for it ("iconsLocked keeps that same meaning"). A comment like that is a sign the name is wrong. Someone reading `if(iconsLocked[currentIcon])` near the play button will assume it is inverted and may "fix" it into a real bug.

There is other leftover vocabulary as well. `minBallScale`/`maxBallScale`, the `ball` loop variables in `ShowSkins` and the two fade-out loops, the public `SetCurrentBall`, the `box` parameter of `SetCurrentIconWithAnim`, and the `t`/`r` locals in the setup loop all describe something this class doesn't deal with. The class summary already speaks of icons, so I'll standardise on that: `iconsUnlocked`, `minIconScale`/`maxIconScale`, `icon`/`renderer` locals, and `SetCurrentIcon(int icon)`. Changing the data itself was the other option: flip the stored value to mean "locked" and invert the two readers. But that touches logic for no gain, and it is more likely to break something than a pure rename. Renaming keeps every branch exactly as it is. The apologetic comment then becomes unnecessary and can go.

Edge cases are about keeping the meaning intact. The odd Facebook branch (`currentIcon-1 == -10`) tests `!iconsLocked[...]`, and it must become `!iconsUnlocked[...]` with the same negation, not a reversed one. It is unclear what that comparison is meant to catch, and I'm not touching it here. The Russian comments next to those checks stay as they are. The saved-skin index comment about `currentIcon` needing to lie in range still applies and stays. I'll name the new local `renderer`. `ShowSkins` and the hide loops already use a local by that name, so it follows the file's existing pattern. Still, I should confirm it compiles cleanly against the inherited component property.

`SetCurrentBall` is public, so renaming it can break callers. Inside this class the only use I'm changing is in the swipe-end logic. I still need to search the project for other references before renaming, and also check any serialized or reflection-based use (for example button callbacks configured by name). `SetCurrentIconWithAnim` keeps its name, and only its parameter changes, so callers are unaffected. The same clean-up is happening in sibling files (`Jellier`, `SelectChallengeState`, `LineUnlockHero`, `GameData.SetCurrentSkin`), so the terminology ends up consistent across them.

The alpha comment in the update loop has to follow the rename. It still says alpha is 0 at the minimum scale and 1 at the maximum, with 0.5 at scale 0.75, which holds for 0.5 and 1. The formula stays the same apart from the names.

For verification, the behaviour should be identical to before. Unlocked skins show their own sprite and locked ones show the lock sprite. The centred unlocked skin shows the play button and hides the lock button. Icons grow toward the maximum scale and shrink toward the minimum, with the outline alpha following the interpolation. Swiping to a new icon still recalculates buttons only when the index changes. A check that builds the state with a mix of locked and unlocked skins, and asserts the sprite names and button visibility per index, would pin down that the rename didn't invert anything.